When speech capture ends in the Whisper-based recognizer, background work from that session keeps going. The speech timeout and the interim-transcription loop are not stopped when capture finishes normally, so they can outlive the capture. A late interim response can also overwrite the displayed text or be taken as the final result. Worse, if newer audio chunks were dispatched after the last shown interim, the final result can come from a stale, shorter transcript. I want each session's background work to end with the capture, and the final result to reflect the newest audio.

Today, once capture ends and the `_isRecognizing` check passes, nothing cancels `_cts`. Only StopRecognition does. The timeout task in `StartSpeechTimeout` and the interim loop keep running. The loop's condition tests `_isRecognizing` and `_cts.Token.IsCancellationRequested`, but both are read through the field at each check. If a new session replaces `_cts`, the old loop would look at the new token. The final-result branch then accepts `_lastInterimText` whenever it is non-empty. That holds even if later chunks were dispatched whose replies never came back, so the "final" text can be behind the audio.

My fix is to cancel `_cts` right after capture ends, before logging and choosing the final result. Then the timeout and interim work for this session stop. To make that cancellation stick to the right session, each background task captures `_cts.Token` into a local when it starts, and the loop condition checks that local. I do this instead of re-reading `_cts` so a later session's fresh source cannot revive or confuse an old task. The first-delay `Task.Delay` in the interim task still passes `_cts.Token`. It probably should use the captured token too, and I want to look at that.

In the interim callback I also refuse to display a response once the token is cancelled. Otherwise an HTTP reply arriving after capture ended could bump `_lastDisplayedInterimId` and change `_lastInterimText` while the final decision is being made. For the final result, I use the interim text only when `_lastDisplayedInterimId == _interimCallCounter`. That means the newest dispatched chunk is the one shown. If not, control falls through to the full transcription path further down, which covers the whole capture.

Tests should check three things. First, after capture ends, the timeout never fires and no further interim callbacks run. Second, when the last dispatched chunk's reply is outstanding or came back empty, the final result comes from full transcription, not the older interim. Third, when the newest chunk's interim is shown, it is returned directly. The zero-dispatch case also matters. With both counters at 0 and `_lastInterimText` empty, the code still falls through correctly.